In the cylinder prep window, clicking the close button on a tab that is not the selected one closes the selected tab instead. The tab whose close button was clicked should be the one that closes, so users don't lose the wrong open work.

Right now xtcMain_CloseButtonClick ignores the event args and works only from xtcMain.SelectedTabPage. It checks that against xtpMain, then removes and disposes that page. If the close buttons are drawn on more than the active tab, a click on a background tab removes whichever tab happens to be selected. Disposing that page also disposes the controller docked inside it, so the wrong work is lost. The guard for the list tab likewise tests the selected page, not the clicked one.

My fix is to read the page from the event. I cast e to DevExpress.XtraTab.ViewInfo.ClosePageButtonEventArgs and take its Page as an XtraTabPage, and I fall back to SelectedTabPage if the cast or page is null. That one tp then drives both the xtpMain guard and the Remove/Dispose, so a click on the list tab's button is still ignored even when another tab is selected. A test should click close on a non-selected tab and check that exactly that tab is removed and disposed while the selected one stays. It should also check that xtpMain survives a close click.